The shortest-path reconstruction in the stage-2 board generation mishandles cell 0. "No middle vertex" is currently signalled with zero, but zero is also a real vertex index. Paths that route through the first cell are therefore cut short or wrong. Path building should treat cell 0 like any other cell.

The Floyd–Warshall setup fills graph[] with direct links between neighbouring cells. The relaxation loop writes the intermediate vertex j into path[i, k] whenever going through j is shorter. The reconstruction routine stops recursing when from equals to or when to is 0, because 0 is taken to mean "no middle vertex, directly linked". But the init loop never writes path[] at all, so it holds the default zero everywhere. A genuine middle vertex of 0 is then indistinguishable from "none". Any route whose best intermediate is cell 0 is treated as a direct link, and the path comes out missing steps.

Shifting the whole scheme by one would also work, but it complicates every read and write. I'd rather use -1 as the sentinel. I initialise every path[i, j] to -1 in the same i/j loop that sets up graph[], and I change the stop condition to check for -1. I also fix both comments.

I still need to check that callers pass path[] values into the recursion, and not raw cell indices. Otherwise checking to for -1 only works if a lookup result is what lands in to.

A test should pin down a board where the shortest route must pass through cell 0, and assert the full vertex sequence. It should also confirm that adjacent cells still give a two-vertex path.